Two date calculations in the view model give wrong results. The earliest start for the selected window can come from a summary row, even though the check that decides whether any task qualifies already leaves summary rows out. The clamp that fits a summary task to its children compares the wrong object's dates. Both should use the right rows and dates so the computed ranges are correct.

In the selected-window start calculation, the existence check filters top-level tasks with Parent == null, Summary == false and the strict overlap test against HighestSelectedDate and LowestSelectedDate. The Min query that follows drops the Summary == false clause, so a summary row starting earlier than every loose activity can set the result. The existing comment even admits the two filters differ. I'll add the summary filter to the Min query so both filters agree, and cut that part of the comment. The strict < and > overlap stays, so a task finishing exactly on LowestSelectedDate is still excluded.

Further down, in the loop over summary tasks st, the code compares the view model's own StartDate and FinishDate with start and end, not st.StartDate and st.EndDate. So whether st is widened to its children's min or max depends on an unrelated property. I'll compare against st's own dates instead. The DateTime.MinValue guard on min stays. Tests should cover a summary row starting before every loose task, which must not change the result. They should also cover a nested summary whose children run past its bounds, with the view model's dates set to arbitrary values.